An empty biller payable built without payment options, and for a bill with no hard maximums, misbehaves. No amount is offered as Balance, the later-date choices are missing or fail, and several options-based properties throw. It should offer the full balance, tomorrow and a free date, with no maximum date.

Today several properties of the empty payable read `options` directly. `VirtualCardPaymentAllowed`, `PaperlessEnabled`, `PaperlessRequired` and `GetHighestPreviousAmountDue` all fail when the payable is built with null options. In amount population, a null `HardMaximumPaymentAmount` falls back to zero. Any positive balance then looks over the cap and gets added as Maximum instead of Balance. `HardMaximumPaymentDate` returns today's date rather than the bill's value. The date logic calls `maximumDate.Value` unguarded, so a bill with no maximum date either breaks or loses Tomorrow and Other.

I'll give each options-backed property a null guard, returning false or null. The amount cap will fall back to the balance itself, so an uncapped bill offers the balance. `HardMaximumPaymentDate` will return `bill.HardMaximumPaymentDate`, the same value `PopulateDates` reads. The Tomorrow and Other date checks will treat a missing maximum as unbounded. The test builds a payable with a 300 balance and null options. It asserts that Balance 300 is offered, that no Maximum amount appears, that Tomorrow and Other are both present, that the date is null, and that paperless is false.